The store-refresh dialog in qualelia.HD.Status does not build against the rest of the client. It still refers to helper types for store icons, reading the store configurations, decoding the stored network password, the directory search dialog and mapped-path conversion, and the client does not offer them under those names. The dialog should use the client's own equivalents. It should keep the same behaviour: store icons in the combo box, the enabled time-based stores listed with one preselected, the UNC password decoded, and a chosen directory shown as a mapped path.

Today the dialog fills cbStores with images from StoreIcons.StoreTypeImages. It opens a ControlStore with m_strStatyName and m_iIniKey to read the HdStoreConfig array, then adds an ImageComboBoxItem for each store, with an index from StoreIcons.GetStoreTypeIconIndex(cfg.Type, false, cfg.Enabled). When there is only one store it preselects it. The UNC path property decodes m_pwStore.Password through ExtString.FixDecode. The search button opens a DirSearchDlg and maps its selected path with Win32Functions.ConvertToMappedPath. These helper names probably do not match what the client provides, and that is why the form fails to resolve them.

I map each reference onto the client type that does the same job, and I keep the call shapes. The image list becomes hdcfcp.hdcfa and the icon index comes from hdcfcp.hdcff with the same three arguments. The store reader becomes hdstato, built with the same five arguments and still disposed by the using block, and hdstatd returns the configurations. The password goes through hdcbu.hdcd. The dialog becomes hdcfas: hdcfb(this) shows it, hdcfr holds the selected path, and hdstatcb.hdstatm does the mapping, again with false.

I could write local wrappers that carry the old names. That would only add a layer of indirection that nothing else needs. Calling the client types directly keeps the form in line with the other client code.

The null check on the configuration array stays, and so do the enabled time-based filtering and the single-store preselection. The only edge case is behavioural. The replacement must return the same kind of array, or null, and the icon function must take the same argument order (type, the false flag, enabled). I still need to check this against the client. I also need to check that hdcfb on hdcfas returns a DialogResult and that hdcfr is the selected target path. A test should open the dialog with one configured time-based store and check that it is listed with an icon and preselected. It should also check that a chosen directory shows up as its mapped path, and that a UNC path carries the decoded password.